In the "Incolla da Excel" dialog under Mono, clicking OK closes the form at once even when validation fails, so errors are never shown and bad input gets through. OK should close the dialog with an OK result only after the input passes validation.

Right now the constructor sets cmdOK.DialogResult to DialogResult.OK and also hooks CmdOK_Click. On .NET the click handler can still step in, but under Mono a button with a DialogResult closes the form as soon as it is clicked. So the validation in CmdOK_Click, with its errorProvider feedback and early returns, never gets a chance to keep the dialog open. When validation does pass, the handler just calls Close(), so it leans on the button's preset result.

The fix is to stop assigning DialogResult on the button and to set the form's DialogResult to OK at the end of CmdOK_Click, after every check has passed. Setting it closes a modal form, so the Close() call is no longer needed. AcceptButton = cmdOK stays, so Enter still runs the same validation. The Abort path, which sets DialogResult = DialogResult.Abort and returns, is left as it is. Cancel through cmdAnnulla probably already sets its own result, but I need to check that. A test should check two things: invalid input keeps the dialog open with the error showing, and valid input returns DialogResult.OK.